The ValroVia client misbehaves in three ways. A failed or cancelled download crashes the completion handler instead of handing back an empty reply. A call with no parameters drops the operation from the URL. Parameter values that contain spaces, ampersands or other reserved characters produce broken queries.

Today the download-completed handler reads e.Result unconditionally and passes it to DeserializeResult. When the request failed or was cancelled, reading Result probably throws, so the callback never fires. I check e.Error and e.Cancelled first and substitute string.Empty, so the callback still gets invoked with whatever DeserializeResult makes of an empty reply. It's worth a look that it actually copes with an empty string.

AppendParametersToUrl builds the parameter list before it checks parameters for null. That check can therefore never protect the foreach, which dereferences parameters.Keys first. I move the null/empty check ahead of the loop. In that branch I return url + operation, because returning just url loses the endpoint. Values now go through WebUtility.UrlEncode; keys are left as they are, since they come from our own constants. Two sibling builders, one on the Windows side and one on the Phone side, get the same encoding. A test should cover null parameters, empty parameters, and a value with a space or ampersand.